NPC_130 and the other NPC classes call shared base-class and helper members under names that say nothing about what they do, such as the face-manager call, the per-frame effects hook, the "hit points used up" check and the entity-class membership test. Other NPC classes reach the same members under different names again (PlayFace, IsDepleted, IsOfType), so the code is hard to read and fails to compile once the shared members settle on one set of names. NPC_130 should use the agreed readable names and build against the current base class. Its behaviour must not change.

NPC_130 drives its face, effects, targeting and damage handling through members of BaseNPC and helper types. On hit, on a blink and on death it calls a face-manager method with an unclear name, passing FaceOptionA3, A2 and A4. It overrides the per-frame effects hook, which calls the base version and then _actFlasher.Update(). RetargetAttack, ApplyHit and TakeDamage each return early when an unclearly named check on HitPoints says the hit points are used up. RetargetAttack also filters targets through EntityClassifier.gzl. None of these names tells a reader what the call does, and other NPC classes name the same operations differently: DashNpc uses PlayFace, IsDepleted and IsOfType. The shared members are being settled on one name each, so NPC_130 has to follow or it will not build.

The mapping comes from how the calls are used. The face-manager call becomes SwitchFace. The effects hook becomes UpdateEffects, and both the override and its base call have to change together. The HitPoints check becomes IsEmpty, and gzl becomes IsOfClass. This is a rename, so every argument, every early return and the order of calls inside UpdateEffects stay exactly as they are. I leave the odd RetargetAttack target condition as it is, including the negated IsDead() check, and I change nothing else in it. Identifiers I can't yet give a confident meaning, such as the IBurnable check __n2ddedf015e6c0e0dd7763db9, EntityData.hed and EntityData.heq, keep their names for now. A guessed name would mislead more than an unclear one.

RetargetAttack and GetProtectingRange are declared with override today. Against the current base they probably no longer have a matching virtual member to override, and then override does not compile. Other classes being updated alongside this one hit the same issue (OnStandbyEnter, FindAttackTarget, UpdateAttackState, GetRepelDistance) and declare the method virtual. I do the same here instead of adding stubs back to the base class, which would put NPC_130-specific hooks into every NPC. This is the edge case I most need to check. If BaseNPC still declares either method as virtual, a new virtual here would hide it rather than override it, and any base-class code that calls RetargetAttack or GetProtectingRange would stop reaching NPC_130's version. I need to confirm against BaseNPC, and against whatever calls GetProtectingRange through a base reference, that this class is the first to declare both methods. GetBoostDuration is already virtual and needs nothing.

The renamed members have to exist under the new names where they are defined: SwitchFace on the face manager, UpdateEffects on BaseNPC, IsEmpty on the hit-point type, IsOfClass on EntityClassifier. Every other caller has to move too, or the build breaks elsewhere. The NPC_370_Fox0, BanelingCallerNpc and DashNpc callers are being moved in the same way. DashNpc's BORN_SOUND_ID reference becomes BORN_SOUND_INDEX. A project-wide search for the old names should come back empty before I'm done.

Nothing here depends on timing or state beyond what the existing code already handles. The blink timer, the on-hit animation and the die-animation choice between DIE_ANI_2 and the other path do not change. The only way behaviour could shift is through a rename that binds to a different overload, or through the virtual/override question above.

A test should pin down that NPC_130 still shows FaceOptionA3 when hit, FaceOptionA2 when the blink timer runs out and FaceOptionA4 on death. It should check that UpdateEffects still runs the base effects and then advances _actFlasher. ApplyHit and TakeDamage should be no-ops once HitPoints is empty, and RetargetAttack should still drop candidates whose class is EntityData.hed or EntityData.heq. It should also check that calling GetProtectingRange through the NPC_130 reference returns (int)_protectingRange.